The client config loader no longer builds. It reads the asset, scaffold, plot and hide-asset arrays from the config JSON, and it relies on each list element already being typed as a JSON node. That typing has changed, so calls such as `HasField`, `GetField` and `AssetConfig.FromJson` on those elements now fail. Client configs must keep loading with exactly the same results as before: the same assets, entries without a "type" skipped, and the same hide-asset grouping under parent names.

The loader walks `arrayOfAssets`, `arrayOfScaffoldAssets`, `arrayOfPlotAssets` and `arrayOfHideAssets` by index. It passes `list[i]` straight into `AssetConfig.FromJson`, calls `HasField("type")` on it, or calls `GetField("name").str`. All of that assumes the indexer returns a `JsonNode`. The JSON type's `list` probably now hands back elements under a less specific static type, so these member calls and arguments stop compiling. The new platform model classes get around this by iterating with `foreach (JsonNode x in json.list)`, which casts each element implicitly.

I could rewrite these loops as typed `foreach` loops to match that style. That would reshape four loops and their bodies, though, and the hide-asset loop's lookup logic sits directly on the element. The smallest change that keeps the parsing identical is an explicit `(JsonNode)` cast wherever an element is used. That covers the `FromJson` arguments, both `HasField("type")` guards, and the `GetField("name")` read. The indexed loops, the `separator` split with `RemoveEmptyEntries`, and the dictionary handling all stay as they are. An element that isn't a node would now throw a cast exception. Config arrays should only hold objects, so I expect that never to happen.

Other places in the project that index into `.list` probably need the same treatment, and I should search for them rather than assume this file is the only one. A test should load a config with a few assets, a scaffold array that includes an empty object, a plot array, and hide-asset entries such as "/Tower/Roof" and "/Tower//Roof". It should check that the counts match, that the typeless entry is skipped, and that both Roof entries land under Tower.